The device data type enum now uses Chinese-labelled member names for its four channels: desktop, mobile, WeChat and app. The admin menu bar control still refers to the old English names, so it no longer builds against the updated enum. The same breakage affects the content manager, the left-hand navigation page and the content editor. The admin pages need to work against the new naming exactly as before. That covers which channel links are enabled, the default to the desktop channel when no type is passed, and which top menu item is highlighted.

The menu bar control reads `DeviceDataType` in two places. In the link setup it calls `SitePublicFunction.IsEnabled` with the mobile, WeChat and APP values. For an enabled channel it builds a `LeftHyLink` call to ContentManager.aspx. Otherwise the link shows an alert saying the channel is not open. In `ChangeMenuColor` it parses `Request["dataType"]` with PC as the fallback. It then compares that value against PC, Mobile, Weixin and APP to decide which menu item gets the red background: `menu2`, `menu6`, `menu7` or `menu8`. Every one of these references uses the old member names `PC`, `Mobile`, `Weixin` and `APP`.

The enum's members are now `PC数据`, `手机数据`, `微信数据` and `APP数据`, so each of those references fails to resolve. I am pointing every reference in this control at the renamed members. Nothing else about the logic changes. The order of the highlight checks stays as it is, and so do the first-match-wins returns and the alert texts.

One option would be to keep the English names as extra members with the same underlying values. I decline that. Duplicate names on one value make it unclear which name `ToString` or the debugger shows. They would also leave two spellings in use across the admin pages indefinitely. A single name per value, with callers following it, keeps the enum unambiguous.

The behaviour depends on the numeric values staying put, and that is the edge case I care about most. `dataType` arrives as an integer in the query string and is cast straight to the enum. The `LeftHyLink` calls also pass hard-coded '2', '3' and '4' as their last argument, which probably correspond to the mobile, WeChat and app channels. If the rename also renumbered the members, old links and bookmarked URLs would silently land on the wrong channel. Nothing would fail at compile time. I still need to confirm in the enum definition that only the names changed.

The same rename has to reach every other caller. ContentManager needs it in its default dataType and its PC and APP enable-redirect checks. The Left page needs it in its default, in the mobile, WeChat and APP logo-option branches, and in the `ChildrensByObject` calls that load each channel's navigation. ContentEdit needs it in its two defaults and in the sale-property check for PC or mobile. It also needs it in the `GetPropertyToInteger` calls and in the rule that skips the ParentId row for WeChat. In ContentEdit the app type id line refers to `DeviceDataType.App`, which is neither the old `APP` nor the new `APP数据`. That line needs a look to see whether such a member exists or whether it should follow the rename too. The parts of those files I have not gone through, and any further callers in the project, also need checking for leftover old names.

Since this is a pure rename, a successful build is the first test. Beyond that, a check should pin down a few behaviours. `ChangeMenuColor` should highlight the content menu when `dataType` is absent or non-numeric, because PC is the default. Passing each channel's integer should highlight `menu6`, `menu7` and `menu8` respectively. Each channel link should use the `LeftHyLink` form when its channel is enabled and the alert when it is not. That way the renamed members provably carry the same values as before.